The save-mail dialog (frmJalreraMail) has no tests that use it the way a person does. Nobody checks that it opens on the selected mail, warns when nothing is selected, reloads its lists when the system or data file changes, finds customers and their files, or files mail and attachments correctly when Save is pressed. The tests should open the dialog as the add-in's command does, type and pick through its controls, press its buttons and check the messages shown and the rows and files written. The shared test office needs whatever fixture data and setup these scenarios depend on.

The test office builds a fresh database from schema.sql and seeds systems, accounts, files, document types and subjects. It points the add-in at that database with current system "01" and current account "W1", and it can place a fake Outlook mail with attachments in the active explorer's selection. The Ui module already runs a delegate on an STA thread and rethrows any failure, and it can find a control by name. What it lacks is a way to open frmJalreraMail and work its controls. Because of that, only the data-layer queries such as GetRecordsetToForm are tested, and the dialog's event-driven behaviour goes unchecked.

I want small helpers that act the way a user and the add-in do, rather than calling the form's internals directly. Opening should match the add-in's command: create the form with its `oai` set to the test add-in, call Setdcfn2, attach the message-box recorder so the messages the dialog shows can be asserted, and then Show it. Many of the form's reactions sit in protected handlers such as OnKeyDown, OnClick and OnGotFocus. Setting properties alone will not fire those, so I will call these methods through reflection with non-public instance binding. On top of that I will build typing into a box and pressing Enter, picking a list entry, and pressing a named button with PerformClick.

The edge cases are in the combo boxes. If an entry is already selected, setting Text may do nothing, or setting SelectedIndex to the same value may raise no change. So before typing I clear the selection, and before picking I reset the index to -1. Comparing list contents needs a readable form. Some lists hold ArrayRec5 records, and for those the v3 field is the meaningful value, so the helper that lists values takes v3 for those records and ToString for everything else. Nearly every save scenario starts the same way: search customer "ישראל", take the first file, focus the document-type list so it fills, and choose its first entry. That sequence belongs in one shared helper so the save tests stay short.

Adding attachments in the fixture through `m.Attachments.Add` does not fit the fake mail's collection. It probably exposes an Outlook-shaped Attachments type whose Add expects something else. So I cast it to the list of attachments that sits underneath and add the object there. I still need to confirm that cast holds for every item kind the tests build, including documents.

The worker codes W1, W2, W3 and W9 are short enough to be ambiguous once the dialog is checked by text. They can probably clash with prefix searches or with numbers in saved paths and reminder remarks, which here look like "100\1\101". I will rename them to W101, W102, W103 and W109 everywhere: in the seed rows, in the tlb015 responsible-lawyer row for file 100-1, and in the add-in's current account. The data tests that assert the account lists for systems 01 and 02 have to be updated to the new codes.

The dialog tests should pin down several things. On open, the description, sender and date fields come from the mail. The attachment grid lists the attachment names with doc types for the current system, and the account and system combos sit on W101 and "01". With no selection, the dialog shows the "nothing selected" warning, and with a mixed selection the attachment controls are locked. Changing the system or the data file reloads the lists. The save tests should check the success message, the filed paths and their numbering, the document rows, the "SAVEDMIS - " subject prefix, and a reminder to W102 that comes from W101.